When a CaseReceipt is mapped onto another, several child CaseReceiptFees that share an Id collapse into one destination item. This is common with new, unsaved fees that all have Id 0, and only the last fee's values survive. Each source fee should end up as its own destination fee, so that adding several new fees at once keeps all of them.

The mapping loop walks source.CaseReceiptFees and looks up a destination child with FirstOrDefault on a matching Id. For unsaved children every Id is 0. The first one has no match, so a new CaseReceiptFee is created and added to destination. Each later one then finds that same item and overwrites its fields. The existing comment even records this: only the last one's values survive.

The fix is to remember which destination items have already been claimed in this pass and skip them during lookup. I'll keep a list of matched items and compare them with ReferenceEquals, because the entity may override Equals and two unsaved fees with Id 0 could then compare equal. Every child, new or found, is added to the list right after it is resolved. Duplicate Ids will then pair up with existing destination items in order, and any extra ones will get a fresh item. The quadratic Any check is fine for the small number of fees on a receipt. The comment needs to describe the new behaviour. A test should map a source with two or three Id-0 fees that have different CaseFeeIds and assert that the destination holds the same number of fees, each with its own values. A second test should confirm that fees with real, distinct Ids still update their existing counterparts instead of adding duplicates.